The resident fund reports (balance, transaction and fund-limit) fill their header text through Crystal formula fields, wrapping each value in single quotes. When a facility name, user name, unit name, fund type, payor or transaction type has an apostrophe in it, such as "St. Mary's" or "O'Brien", the quote ends the formula string early. The header then shows broken text or the report fails to load. These headers should show the names exactly as stored, apostrophes included, on every resident fund report.

In the balance report, each header formula is built by joining a single quote, the raw value and a closing quote, then assigned to `FormulaFieldDefinition.Text`. The comment above these lines already says the problem: a quote inside a name ends the literal early. That applies to `fldFacilityName` from the `FacilityName` attribute, `fldUser` from the cached `SecurityContext` user name, `fldParameter1` from the unit's `OrgUnitName`, and `fldParameter4` from the fund type's `textvalue`. Those are free-text names a facility can choose, so an apostrophe is quite likely in them.

Inside a single-quoted Crystal string, a literal quote is written as two quotes. The smallest fix is to call `Replace("'", "''")` on each interpolated value just before the closing quote. I'm doing it inline and not through a shared helper. One of the sibling report classes already runs its values through a `FormulaText` method, but I still need to check what that method does. Adding the doubling after its output keeps the fix easy to check there as well. Switching the literals to double quotes would only move the problem to a different character.

The edge cases are values that contain several quotes, which `Replace` handles, and values that end in a quote, which become `''` followed by the closing quote and still parse correctly. I'm leaving the fixed strings alone: the title, the `FIN402` code, and the Yes/No for `OnlyNegativeBalances`. The as-of date I'm also leaving alone, because it comes from a date parameter. The resident status `textvalue` also goes into the formula without doubling. Whether its values can contain a quote still needs a look. I'm also updating the comment so it describes the escaping, not the failure.

The same pattern appears in the other resident fund reports, so I'm changing them together. The transaction report (FIN403) needs it for facility, user, unit, and both the fund and transaction text values in `fldParameter2`. The fund-limit report (FIN401) needs it for facility, user, unit, fund type and payor. The `FormulaText`-based report needs it for facility and user. If only one report were fixed, the same facility name would still break the others.

A test should build each report from XML whose facility name, unit name, fund type and payor contain apostrophes, with a user name like O'Brien in the security context. It should check that each formula's `Text` has the quotes doubled and that the report renders the header with a single apostrophe. A second case with plain names should confirm the formula text is exactly what it was before.